The note popup in the MineVik app refers to its strings as bare `Resources.Strings`. Other `Resources` names now resolve too, so these references become ambiguous or resolve to the wrong type. The popup's title and OK button text should keep resolving to the app's own localized strings, so the project builds cleanly. The unused `using` directives should also go.

The popup sits in the `MineVik.MineVik` namespace. It sets the title label text from `Resources.Strings.pu_title_note` and the OK button text from `Resources.Strings.okay_confirm`, using the unqualified name `Resources`. With several `using` directives in scope, that name can be matched by something other than the intended strings class. That is probably why the sibling pages are moving to `MineVik.Resources.Strings` and `MineVik.Resources.Colors`, and the view models to `global::MineVik.MineVik.Resources`. I'll write `MineVik.Resources.Strings` here so this file matches the other pages in the same namespace. I'd rather do that than rename anything.

I'm also dropping the `using` directives for `DataModel.Core.Visits`, `DataModel.Entities.Visits` and `DataModel.Enumeration`. They look unused, and they add to the name-lookup noise. I still need to confirm that nothing in the body depends on them. No behavior should change. The check is that the project builds, and that the popup still shows the note title and the okay text in the current locale.